The setting on `toolMain` that picks the UI language (1 for English, 2 for zh-TW, anything else for the neutral resources) is called `gType`. That name says nothing about what it controls, so readers of `InitShow`, `CheckPos` and other callers have to work out its meaning from context. It should have a name that states plainly that it is the language selection, with no change in behaviour.

Right now `InitShow` and `CheckPos` each read `toolMain.gType`. For 1 they set `Thread.CurrentThread.CurrentUICulture` to en-US, for 2 to zh-TW, and for any other value to the invariant culture. The doc comment on `InitShow` also refers to `gType`. The name is cryptic. `InitShow` is the one place where the comment explains it. I am renaming the member to `language` because that states its single job. I am not adding an enum or a helper that merges the two culture blocks, because I want this to be a pure rename with the same values and branches.

The member lives on `toolMain`, so its declaration and every other reader or writer in the project has to change in the same pass. That probably includes where the value is loaded from settings or set by a menu. I still need to check whether anything persists the value under the old name in a config key. If so, that key name should stay as it is, or saved settings stop loading. No new test is needed beyond the build succeeding. A check that values 1, 2 and other still map to en-US, zh-TW and invariant would pin the behaviour down.